The extents computed for native CAD definitions can come out too small. When a definition's mesh vertex list is replaced, its local box is recomputed, but the tighter outline derived from the old geometry keeps being reused, so the reported bounds still reflect the old mesh. Separately, when an insert is placed with a tilted transform, the tight XY bounds ignore the definition's depth and can clip geometry that pokes out sideways. Extents should always enclose the current geometry for any placement, or zoom and selection miss parts.

Right now `LocalBox` rebuilds the local bounds from `Parts` and `MeshVertices` and stores them in `Boxes` with both the parts and the mesh list and their counts, so it notices a swapped mesh list. `Hull107`, however, validates its `Hulls` entry only against the `Parts` instance and its count. If someone assigns a new `MeshVertices` list, the box updates but the hull is still the one built from the old mesh, and the tightened rectangle is derived from stale points. I could add mesh identity and count to `HullEntry`, but `LocalBox` already tracks exactly the right invalidation conditions, so the simplest consistent rule is that whenever `LocalBox` recomputes, it drops the hull entry for that definition with `Hulls.Remove`. The next `Hull107` call then rebuilds it. I'll update the comment in `Hull107` so it no longer claims the key is only parts and count.

The second problem is in the tightening step. Each hull point is pushed through `matrix.Transform` as-is, so whatever Z it carries, probably a single flat value, is the only depth considered. With a rotation about X or Y, the definition's Z range shifts the projected X and Y, and the true footprint can extend beyond the hull projected at one depth. Transforming every hull point at both `local.Min.Z` and `local.Max.Z` gives a prism whose projection covers the full volume, since the extremes of an affine map over that prism lie at those corners. The existing non-finite fallback to the AABB rectangle and the use of `box.Min.Z`/`box.Max.Z` for depth stay as they are.

Tests should replace `MeshVertices` on a definition that has already been measured and check the extents follow the new mesh, and place a definition with real depth under a tilted insert matrix and check the XY extents cover both the near and far faces.